The host's state report shows too little to check a run against what the game should be doing. It gives the player's position, grounded state, score and coins, plus the colliders ahead. It does not say which animation is playing, whether the hammer is out, which level sections are standing and whether they are turned, what coins, gems or effects are loose, or what the fog, ambient light and curved-world offset are. It also leaves out the coin multiplier, the FPS counter and frame rate, the sounds playing, and how nearby water and moving or animated props are doing. The report needs all of this, so runs can be compared and regressions seen from the text alone.

Right now the report writes a "run:" line and an "ahead:" line. The run line covers charState, position, grounded or in the air, shield, controller height, run speed, chapter and level name, score and coins. The ahead line lists the enabled colliders in front of the player, sorted by distance. That answers where the player is and what they will hit. It cannot answer whether the right thing is being shown or played. A swing that never turns on the hammer collider looks the same as one that does. A chapter change that spawns the wrong level's pieces, or a fog colour that never changes, goes unnoticed.

I'll add two things to the end of the run line. The first is the enabled AnimationStates on p.animation, joined with "+", so crossfades show as two names. The second is a "hammer out" marker whenever p.hammerCollider's GameObject is active. Then come new lines. For the spawned sections I go through Deactivator components, because every spawned clone carries one. I keep those whose grandparent's parent is named "Levels" and whose parent is not "Environments". Each one is listed by z, with "turned" when its local y rotation is within a degree of 180. Loose items are the Deactivator objects whose grandparent is "etc". I skip chests there, since they already appear in the ahead list. Going by hierarchy names is fragile. I still prefer it to adding marker components, because the structure comes straight from the spawner's layout, and the comments in the code spell that layout out.

The world line holds the fog and ambient colours and the curved offset. I print the offset twice: once as CurvedShaderController.Instance.Offset and once as read back from the first material's _QOffset. That way a controller that sets its value but never pushes it to the shader shows up. Both are scaled by 1000, because the level offsets are in the thousandths. The line also gives the coin multiplier, whether DebugManager's fpsCounter is shown, Application.targetFrameRate, the footstep clip if p.audio is playing, and whether SoundManager's smash sound is playing.

For props I collect Water UV offsets, Movement positions, and each AnimatedObstacle's "clip" state, shown as moving or still plus its time. I keep only those from 10 m behind to 60 m ahead, so the line stays short and relevant.

On edge cases, the section filter checks parent.parent and the next level up for null before reading names. It does read t.parent.name directly, so it assumes each Deactivator sits under a parent. That probably holds for pooled clones, but it is worth a look. DebugManager may not exist, so it is null-checked. The curved material list may be empty, and then I fall back to zero. An AnimatedObstacle without a "clip" state just prints its name. The footstep check also guards against a null clip.

Elsewhere, the level database is growing to six levels so that the names in chapter banners match what spawns. The tutorial is getting a LevelEndTrigger, so the sections line should show the switch to "Canal District". Tests should pin several things. After the tutorial ends, the sections line names Canal District pieces. During a swing the run line shows the swing clip and "hammer out", and after it ends neither appears. The shader offset matches the controller offset once a level starts. Turned sections are marked. A chest never appears on the "out:" line.